In the print plugin, the variable that holds the user's reply to the "unsaved documents won't be printed, continue?" warning is called `dr`, which says nothing about what it holds. Give it a descriptive name so the confirmation check reads clearly. Behaviour must stay exactly the same.

When `CommonUtils.HasLocalDocuments(docSchema, printDocsLinks)` is true, the method shows a Yes/No warning through `System.Windows.Forms.MessageBox.Show`. The warning says that documents not saved to the server will not be printed and asks whether to continue. The result goes into a local named `dr`, and anything other than `DialogResult.Yes` makes the method return null. The logic is fine. The two-letter name is just opaque next to a long fully qualified type, and a reader has to look back to see that it is the user's answer.

I'll rename it to `answer` in both the declaration and the comparison. The message text, caption, buttons, icon and the early `return null` all stay as they are. The variable is local to this block, so nothing else references it and no other code needs changes. No new test is needed beyond confirming the build. An existing check that a "No" reply returns null would still cover the behaviour.